Several database-service helpers store a value in a local variable that is used only once, on the next line. Examples are the layer table lookup in GetAllLayers and the current-layer record in GetCurrentLayer. This adds noise. The helpers should read more directly, with no change in behavior.

In GetAllLayers I copy db.LayerTableId into layerTableId just to call GetObject on it. In GetCurrentLayer I assign the result of db.Clayer.GetObject(mode) to ltr and then return ltr. Neither variable adds meaning or helps debugging. Inlining them keeps each helper shorter and makes the transaction-related comments sit closer to the call they describe. TransactionHelper.Check stays first in both methods. The `as` casts stay, so a failed cast still yields null exactly as before. The list building and the foreach over layerTable keep their current shape.

The same pattern appears elsewhere, so I am cleaning it up in those places too. That covers the Xrecord read from _dbDictionary.GetAt(key), the point-monitor handler passing e.Context.RawPoint, and the block insert returning doc.Database.Insert directly. This is a pure refactor, so existing tests should pass unchanged. A useful check is that GetCurrentLayer still returns the Clayer record, opened in the requested mode, under the top transaction.